The browser process is supposed to call back into the web client: a pushed message such as a kick-off should reach the client, and a page asking to pull should make the client fetch what the web service holds for its device. That callback path is compiled out today, so it can't be exercised. It should work and be covered by a test.

Today the web client's browser wiring sits behind the CLIENT_WCF_V1 and CLIENT_SCREENS guards: the clientService field, its callback address, the server and browser service channels and the browser host view model are all excluded. The ShowBrowser partial still uses old names such as _serverHost, _browserCallback and _clientRegistration. ClientService.PullMessage and the web browser view model call _client.PullMessage, which is probably not the client's real polling method; the client's fetch is Loop, so both callers should go through that. I'll drop the guards around the fields and the screen helpers, and build the ClientService in the constructor with a per-client pipe address made unique by a new Guid. Session becomes internal, and _proxy maps the saved proxy into the client's model so SetProxy gets its JSON. When nothing is saved it falls back to UseRegisterSetting.

The test should pin the two directions through a ClientService built on a real started client. Pushing a kickedOff message should raise UserKickedOff and UserLoggedOut once each. A signedOut message posted on the server under the stored app key, then PullMessage, should raise one more logout and no extra kick-off. The app key must be reset in a finally block so other tests aren't affected.